The HiScript message-hide action still refers to the old SyviLia-prefixed action base class, script item and alert view. Those types are now ZGDfi-prefixed. The action needs to compile against the renamed types and still hide and destroy the alert it finds by message id.

Right now SyviLiaHiScriptActionMessageHide derives from SyviLiaActionSimple. In DoBegin it looks up the item with SyviLiaHiScriptItem.FindItemById(messageId), gets its SyviLiaAlertView, calls HideAndDestroy, and then calls End. Sibling actions such as MessageShow, PopupShowWaitHide, CreateMatch and RemoveScript are being moved to the ZGDfi-prefixed base class, item, alert view, match master and manager types. This file has to follow them, or it will reference types that are going away. The behaviour stays the same. Only the type names change. The action class keeps its SyviLia name, which matches what the sibling actions do.

The pairing with MessageShow matters. The show action attaches a ZGDfiHiScriptItem whose itemId is the message id. The hide action therefore has to look the item up through that same ZGDfiHiScriptItem type, or FindItemById probably won't find it. A test should show a message and then hide it with the same id, and confirm that the alert is destroyed and the action ends.